Composite property descriptions only apply when a property's type matches a converter's type exactly. A nullable struct property, or a property typed as a derived class or implementation, gets no expandable description. Converters should also cover nullable values and derived types, and the converter interface documentation should describe this.

Today CompositePropertyDescriptionMap builds a dictionary keyed on each converter's ObjectType and looks up GetPropertyType() exactly. An int? property therefore misses a converter for int, and a property whose type implements an interface or derives from a base class misses that converter too. I will keep the converters as the ordered list that is injected and pick the first one whose ObjectType.IsAssignableFrom the value type. The value type is the Nullable underlying type when there is one. A dictionary can't express assignability, so the list is the natural replacement. One edge case follows from this: when several converters match, registration order decides, and duplicate ObjectTypes no longer throw at construction the way ToDictionary probably did.

The interface summary should stop tying converters to one exact type and the attribute. It should describe replacing a value's description with a composite of its parts, and Convert needs its own doc. Tests should cover a nullable struct, a derived type, an interface implementation, and a type with no matching converter, which should give null.